The compare-districts QuickStart task no longer builds against the current GeoMarketing libraries and the charting component. The Api, Gui and charting types it uses have been renamed or reshaped, and the neighbouring presentation controls are being moved to the same surface. The task still uses the old layer-type check, point type, attribute rest key, update types, label-visibility values, composite chart type and report-map type. It needs to compile again and keep producing the same comparison report: district counting, bookmarked map views, district styling and labels, deviation charts and the bookmark-map report type.

This class runs the district comparison. It counts the district layers in the project, records the overview scale and central point before building bookmarks, and gives the first layout map a rectangle that fills the page section. It styles both district layers and the optional central-point and city layers with pens, symbols, fonts and label visibility. It also builds a composite deviation chart and tells the report engine which map type it supplies. Each of these steps names a type or enum member that the current libraries no longer have in that form, so the file fails to compile.

Layer counting is the first break. The loop compares layer.Type with LayerType.District, and that member does not exist in the current LayerType. Elsewhere the location check now uses SymeLor.GeoMarketing.Api.LayerType.Point. The closest test I have for "this is a district layer" is layer.IsBaseLayer == false. That test is probably wider than the old one, because a point layer is also not a base layer. I still need to check whether CountDistrictLayersInProject is used as a guard that could now pass with one district layer and one location layer. The central point of a map now comes back as Point instead of PointLatLng, so originalPoint changes type. I should confirm that restoring it later in the bookmark code still compiles. The call that sets the first map's rectangle now takes one more argument. I pass null there, which probably means "no extra options", but I should check what that parameter actually controls.

The styling changes are larger. AttributePresenter.DefaultRestKey is gone, so I use the literal -3 for the rest key. I am treating -3 as the value the presenter reserves for the rest entry, and I should confirm that rather than rely on it. A named constant would read better if the library provides one. AttributeUpdateType no longer has Default or Custom, so every SetPen, SetSymbol and SetLabelFont call uses All. The old code used Custom for the symbols and Default for everything else. This part needs a close look, because All may overwrite more settings than the old values did.

The label-visibility members change as well. Never becomes Invisible for the central-point and city layers. Shown_WithZoomRestriction becomes AlwaysVisible for both district layers, and I don't see a member that keeps the zoom restriction. At small scales that may put more labels on the map, with LabelOverlappingControlActive as the only guard against clutter. The pen, brush and font colours are unchanged, and so is the per-object key loop over district2MapLayer.

The remaining renames are simple. ChartType.Composite becomes ChartType.CompositeChart. The report-map type becomes ReportMapType.MapWithBookmarks, which matches what GetMapWithBookmarks returns. The report-writing half of the partial class is new and lives in its own file. It sets the section to HEIGHT - 1000 before this file sets the rectangle, so the two files must agree on section size. Other files that use the same renamed enums still need a compile pass.

A test should check the following. The count comes out right for a project with two district layers plus a location layer. The bookmark count still equals one overview entry plus the paired, first-only and second-only districts. After bookmarking, the original scale and central point are restored. The rest-key pen, font and label settings land on -3 with the expected visibility. The report creator reports MapWithBookmarks.